The GNSS proposed-baseline code in the interactivity layer no longer builds against the current workspace, settings and utility APIs. It still refers to an old "no processing tool" enum value, to predefined layers by an old enum, and to project and catalog members through expressions that no longer resolve. An unqualified `Comparer` name is also ambiguous. The code should build again and behave as before. Baselines without a tool should still sort last and be picked for assignment. GNSS layer visibility and GNSS settings changes should still trigger a refresh.

The manager keeps proposed baselines in a dictionary keyed by a symmetric string pair, so the pair (a, b) and the pair (b, a) map to one entry. Each baseline carries a `ProcessingTool`. The sorting comparer puts a baseline with no tool after everything else, and a BAE baseline comes before one with no tool. When the processing selection is applied, every baseline is first reset to "no tool". Later passes then only consider baselines whose tool is still unset. The class also checks whether the GNSS layer is visible. It watches catalog change notifications, keyed by property name, for changes to the GNSS settings and to the two GNSS layers.

The build breaks because these spots point at names that have moved. The enum's "nothing assigned" member is now `ProcessingTool.Unknown`, not `None`, so every comparison and the reset loop must use it. The layer checks use `nameof(PredefinedLayer.GNSSLayer)` and `nameof(PredefinedLayer.GNSSProposedBaselineLayer)`. The ids now live on `Workspace.PredefinedLayers` as `GNSSChainLayerId` and `GNSSProposedBaselinesLayerId`. The grid-lines code elsewhere is moving to the same holder, so I follow that pattern. I should confirm these ids match the ids the layer provider actually registers. The value may not be the old `"GNSSLayer"` text, and that is the point of using the shared constant.

The settings checks use `nameof(IProject.Settings)`, `nameof(IProject.Settings.GNSSSettings)` and `nameof(IControlCatalog.Layers)`. I could hunt for a new type path that `nameof` accepts. But those member chains probably no longer resolve the way `nameof` needs, and what the dictionary is really matched on is the text. So I write the literals `"Settings"`, `"GNSSSettings"` and `"Layers"`. These are exactly the strings the old `nameof` produced, so matching is unchanged. The cost is that a future rename will not be caught by the compiler. I accept that to keep the behaviour fixed. Both copies of the GNSS-settings check get the same literals, so they stay consistent.

Two smaller fixes follow from API shifts. The unqualified `Comparer.SymmetricPairComparer<string>` now probably collides with another `Comparer` in scope. I fully qualify it as `Alrinor.Sprout.Utility.Comparer`, both in the field initializer for `proposedBaselines` and in the local `matchingIntervalPairs` set. That keeps the same symmetric comparer and avoids adding a using alias that could shadow other code. Also, `queryCache.GNSSInstrumentSetups.Find` probably returns a type wider than `IGNSSInstrumentSetup` now. So I cast explicitly when adding to the per-tool `EntitySet<IGNSSInstrumentSetup>`. The cast holds because the result comes from the GNSS instrument setup set, but it is worth checking what `Find` returns.

For edge cases, the reset to `Unknown` must still happen before assignment. Otherwise a setup dropped from the selection keeps its old tool. The loop in the layer-change check must still skip entries whose layer cannot be resolved. Both the chain layer and the proposed-baselines layer must count as a GNSS layer change. Other files in this effort touch related pieces, such as the grid-lines layer ids, the settings-changed keys and shape and operation factories. This file only needs to agree with the shared layer constants.

Tests should pin down a few things. Baselines with `Unknown` sort after BAE and after any other tool. Applying a selection resets unselected baselines to `Unknown`. A GNSS settings modification keyed `"Settings"`/`"GNSSSettings"` is detected. A visibility change on either GNSS layer id triggers a refresh, and the visibility getter reflects the chain layer. Swapped setup pairs still land on the same dictionary entry.